The main menu code has two small readability problems. While setting up the difficulty selector, the font info it fetches is held in a local named `returnFont`, which suggests a return value and misleads readers. Where the attract-mode timer runs out, the context manager singleton goes into a one-use local with a capitalised name, `MenuManager`, that looks like a type. Both spots should read clearly. Behaviour must stay exactly the same.

In the difficulty setup, the code gets the options font's GameFontInfo from the font manager and uses it only to set `m_difficultySetting.TextOffsetY` from the font's baseline minus 2. The name `returnFont` suggests a value being returned, which it is not. I'll rename it to `fontInfo` to match its type and use, and update its one reader. The lookup and the `as GameFontInfo` cast stay as they are, so a null result would fail the same way as now. In the attract-mode countdown, once `m_fAttractModeDelay` reaches zero or below, the code stops the music, stores `ContextManager.Singleton()` in `MenuManager`, and calls `SwitchToContext` on it once. Calling `SwitchToContext` directly on the singleton gets rid of a local whose PascalCase name reads like a type or field.

The first edit only changes a name and the second only removes a local, and the calls still run in the same order: PlayMusic, then the singleton fetch, then the switch. So no other code needs to change, as long as neither name is used elsewhere in these methods. The compiler will catch that if it happens. The only tests worth having are existing behaviour checks: the difficulty text offset still comes from the options font baseline, and the attract-mode switch still fires with the same arguments (fade 1, black) once the delay expires.